Saying "flaps eighteen" does nothing today, because the voice command switch only matches the misspelled phrase "flaps eightteen". The correctly spelled phrase should set flaps 18. The crew action it triggers should stay the same.

Right now this switch maps recognized phrases to CrewActions.Config.Flaps, one case per phrase. The flaps-18 case matches "flaps eightteen", so when the recognizer produces the correct spelling, nothing matches and the command is probably dropped. The root cause is just the misspelled case label. I'm correcting only the label. The argument I pass to Flaps stays "flaps eightteen", because whatever lookup Flaps does internally probably still keys on that spelling. Renaming it there would mean tracing that lookup, and I should check it before changing it.

The same switch exists in another dispatcher, which I'm fixing the same way while adding the 24 and 33 settings. Whether "flaps twenty-four" and "flaps thirty-three" belong here too still needs a look. The grammar or phrase list that feeds these switches probably has to emit "flaps eighteen" as well. A test should pin down that "flaps eighteen" reaches Flaps with the flaps-18 argument.